The monthly and daily branch sales reports each need to lay out the same kind of table in Excel: one row per period, a quantity and net-amount column pair for every selected branch, a combined total pair, and a bold total row at the bottom, with borders around the table. Each report should not have to hand-roll this layout. What is wanted is one shared way to produce the branch breakdown, so the reports fill their sheets in the same shape, totals are computed consistently, and a fix to the layout lands in every report that uses it.

The shared sheet helper class today offers things like choosing and naming the first sheet, but nothing that builds a per-branch grid. The month report and the day report both get a branch table (BH_Id plus a name) and a data table keyed by period, and both need the same pivot. Writing it twice means two copies of the accumulation and the cell writing to keep in step, so I am adding a static helper next to the existing sheet code. The caller passes the ordered keys and their labels, plus a keyOf delegate that maps a data row to its key. That way the month report can key on year and month and the day report on WorkDate without the helper knowing either schema. The qty and net field names are parameters too.

Inside, I map each key to a row index and each BH_Id to a column offset (1 + 2j), so each branch gets a Qty column and then a Net column, and the last two columns are the Total pair. Data rows whose key or branch is not in the maps are skipped rather than throwing. Each value is added both to its own row and to the extra total row at index keys.Count. I fill an object array and assign it in one Value2 write, because writing cell by cell through interop is slow. The label column gets "Total" on the last row, that row is made bold, and borders start at sRow - 2. That assumes the caller puts a two-row header above sRow, probably the branch names and the Qty/Net captions, so the reports must keep to that. I return the total row so callers can format below it.

Tests should check that the sums land in the right cells, including a branch with no data, which should stay at zero. They should also check that unmatched rows are ignored and that the total row equals the column sums.